Two spots in the session service code have locals that are assigned and never read. One is an unused SessionObjectChangedEventArgs built just before NotifySessionObjectChanged, and the other is the IParticipant result of AddParticipantToBeAdded in a dial-out loop. They raise compiler warnings and mislead readers. Remove them with no change in behavior.

In the handler that marks the new participant Connected and raises notifications, a SessionObjectChangedEventArgs is built from newSession and oldSession and stored in eventArgs. Nothing reads it afterward, because NotifySessionObjectChanged receives the two sessions directly. In the conference-building method, each dialoutAddress goes through conference.AddParticipantToBeAdded and the result is stored in participantToAdd, which the loop never uses. Both look like leftovers. They cause unused-variable warnings and suggest the values matter when they don't.

I'm dropping the eventArgs line completely instead of passing it to the notifier, since that would mean changing NotifySessionObjectChanged's signature. For AddParticipantToBeAdded I keep the call as a plain statement because it has the side effect of registering the participant on the conference. Only the assignment goes. The SessionObjectChangedEventArgs constructor probably has no side effects, but I should check that before removing it. No new tests are needed beyond the existing ones passing unchanged.